The equipment-spawning code in SpecialEquipmentHolder is hard to read. The spawned jetpack sits in a one-letter variable `j`, a throwaway `jc` holds its controller, and the parachute path stores its spawned object in a `j` that is never used. The names should say what they hold, and unused locals should go, with behaviour left exactly as it is.

When the jetpack is equipped and `physicsController.isGrabbing` is false, the code instantiates `jetpackPrefab` at the spine0 limb's position and rotation and keeps the result in `j`. Later it fetches the `JetpackController` into `jc` only to call `EquipOnStickmanController(controller)` once. The parachute branch instantiates `parachutePrefab` at `GetMiddleGrabPoint()` and assigns it to a `j` that nothing reads. This is the same kind of naming cleanup that is probably going on elsewhere, for example in the aim-point renames in the enemy weapon code. I'll rename the jetpack local to `jetpack`, chain the GetComponent call so the one-use `jc` disappears, and drop the parachute assignment while keeping the Instantiate call itself.

Before renaming, I need to check whether `j` is referenced anywhere between the spawn and the equip call, for instance inside the delayed callback passed with `1`. If it is, that use must be renamed too. Nothing at runtime should change: same prefabs, positions, `StepGrab()`, `lastEquipedItemTime`, and the `CountSpecialEquipmentUse` calls. A quick play-through equipping each item is enough to confirm that.